When the assistant creates an object from typed text ("create a box 10 by 20 by 30", "make a sphere of radius 5"), the friendly parameter names are not mapped onto the command's real properties, so sizes are lost or go to the wrong property. On a sphere, "radius" can match the fillet radius every primitive has. Friendly names should work on create as they do on edit.

In CommandExecutor, the SubD-adapter branch stages normalized parameters and hands them to ApplyParameters. The create branch (the else) passes normalized straight to ApplyParameters, without running the keys through ResolveParameterKeys. So "length", "height" or "radius" never become XLength, ZHeight or SphereRadius, and the typed sizes don't land. I resolve keys in both branches, including the SubD-adapter branch's stagedNormalized, passing warnings so the "Resolved 'height' → ZHeight" notes are kept. The reply appends those warnings, so a test can check the note.

Resolving exposes an ambiguity. For a sphere, "radius" scores equally against SphereRadius and the inherited FilletRadius. The resolver already breaks ties by preferring a single bool top candidate. After that I add one more rule: if exactly one tied candidate is declared on command.GetType() itself, it wins. I prefer this to hard-coding per-command aliases because it generalises: a command's own properties are the ones its users mean. If two own properties tie, the token still stays unresolved. A test should build a 10×20×30 box whose extents multiply to 6000 and show the height note, and a radius-5 sphere whose z extent is 10.